The shift plan validation miscounts hours when two employees share a first name. Their worked hours are added into one combined total, so a valid plan can be rejected because the pair together appears to exceed one person's limit. An invalid plan can also be accepted when one person's shortfall is hidden by the other's hours. Each person's assigned hours should be tracked and checked separately, whatever their name, so plans are judged correctly for teams with repeated first names.

CheckShift builds a dictionary of running hour totals, starting every person from GetPersonList at zero. It then walks each planned day's three shifts and adds the shift's Duration for every assigned person. It fails as soon as a running total goes above that person's Hours, and at the end it fails if anyone's Hours is greater than their total. The totals are keyed by FirstName. So two people called the same thing share one counter, and the per-person Hours comparison is made against a combined number. That is the bug.

The fix I want is to key the dictionary by the Person itself. Every lookup and the closing loop then use the person rather than the name, and I update the comment to match. I choose this over an invented composite key such as first plus last name, because surnames can collide too and any string key has the same weakness. Keying by Person depends on how Person equality works, though. If Person does not override Equals or GetHashCode, the instances in each Shift's Persons must be the same references that GetPersonList returns. GetPersonList is called twice here, so it also has to hand back the same instances on each call. If a shift holds a copy, the lookup throws. This is the same throw the comment already describes for anyone missing from the list. I still need to check how Person and the person service behave.

A test should build two people with the same first name but different Hours and assign them to different shifts. It should confirm that a plan within each person's own limit passes, and that one person falling short fails even when the pair's combined hours would hide it.